In the hinged bracket part, both solid-building methods use local names that say the opposite of what the variables hold. The solid extruded by the fixed bracket length is called `outerBracketSolid`. The solid extruded by the outer bracket length and then turned by `HingeAngle` is called `fixedBracketSolid`. The profile names are just as confusing: `outerwall` and `innerWall`. Anyone reading or changing the geometry has to work out from the extrusion vectors which piece is which. The names should match the roles: a fixed piece, a hinged piece, and a profile for each. The solids built must stay exactly the same.

Both methods build the bracket the same way. First they extrude a closed `Polyline3d` made from `pnt3dCol` along `Direction * fixedBracketLength`. Next they make a second profile from `pnt3dCol1`, with `topBottomLoc` moved by `fixedBracketLength - length`, and extrude it along `Direction * outerBracketLength`. They rotate that second solid by `HingeAngle` about `breadth` through `topBottomLoc` and unite it into the first. The first solid is the one returned.

The trouble is only in the names. The first solid is extruded by the fixed length and is never rotated, yet it is called `outerBracketSolid`. The second solid is extruded by the outer length and is the one that hinges, yet it is called `fixedBracketSolid`. So the line that unites them reads as uniting the fixed bracket into the outer bracket, which is backwards. The profiles add to the confusion. The one belonging to the outer-length extrusion is `innerWall`, while the other is `outerwall`, which also breaks the casing of its sibling. The comment in the first method already says "the rotated profile is extruded by the outer bracket length, not the fixed one".

I will rename within each method and change nothing else. The first solid becomes `fixedBracketSolid` and its profile becomes `innerWall`. The second solid becomes `hingedBracketSolid`, because it is the piece that rotates. Its profile becomes `outerWall`, which matches `outerBracketLength`, the length it is extruded by. "Hinged" describes what the code does to that solid, while "outer" would repeat the ambiguity. The final union then reads as the hinged piece joining the fixed piece, and `fixedBracketSolid` is returned. I am applying the same renames to both methods so the near-duplicates stay parallel and can be compared line by line.

The two methods are similar enough that pulling the shared work into a helper is tempting. I am leaving that out. Their point setups differ, for example in the breadth comment and in how `topBottomLoc` is placed, and folding them together is a behavioural refactor with its own risk. This pass is about names only, like the matching clean-ups elsewhere in the parts code, such as `angW`/`angD`/`angT` and `bottomChordLength`.

All of these are locals, so no caller sees them. Still, I have to make sure each later use points at the right object after the swap. That covers the `CreateExtrudedSolid` calls, the `TransformBy` on the hinged solid, the `BooleanOperation` receiver and argument, and the return. Within the touched code, two old names are taken by different variables: in the old code `fixedBracketSolid` meant the second solid and `innerWall` the second profile, and now they mean the first. A careless partial rename could therefore compile and silently rotate or return the wrong piece. The dispose block must still release both polylines and both point collections. I am also reordering it to dispose `innerWall` and then `outerWall`, in the order the profiles are created.

A test should pin down that the output geometry is unchanged. For fixed inputs, including a nonzero `HingeAngle`, each method should return a solid with the same volume and bounding extents as before. A test with `HingeAngle` zero against a nonzero angle would catch a swapped rotation target. If an existing geometry snapshot test covers these parts, it should pass without being updated.